The payroll and operating-cost grid code in this form is hard to read and maintain. Several local variables have misspelled names, such as a unit-price variable and an encouragement-money variable. The `#region` blocks in the payroll cell-update handler are labelled only "1" to "4", so they say nothing about what each block computes. The export routine assigns its column-key array to itself twice in one statement. Please tidy these up so the code is readable and consistent with the sibling form. Nothing about how amounts are calculated or exported should change.

The cell-update handler for the operating-cost grid multiplies UnitPrice by Number into PayMoney through a local spelled `unitPricc`. The payroll grid's handler switches on the edited column. It recomputes RegularNumber from SampleNumber and BlankOutNumber, ShouldPay from UnitPrice and RegularNumber, and ConfirePay as ShouldPay minus DetractTax minus DetractOtherMoney plus EncourageMoney. That last sum goes through a local named `encourgeMoney`. Each of these blocks sits in a region called simply 1, 2, 3 or 4. Further down, the export code builds its six column keys with `arrayColumnkeys = arrayColumnkeys = new string[] {...}`. That compiles and works, but it reads like a slip.

None of this is a runtime defect. The arithmetic is correct and the double assignment is harmless. The problem is readability. A reader scanning the switch cannot tell from the region names which derived field a block maintains, and the typos make searching for "encourage" or "unitPrice" miss these lines. The sibling form already labels its matching block `#region 应发` and is getting the same kind of tidy-up. Its `dTem` becomes `unitPrice`, its `ugHeaderObject` becomes `arrayColumnText`, and its `parameter` becomes `summaryValue`. So I want the two forms to read alike.

For the region names I describe what each block produces. The SampleNumber block and the BlankOutNumber block both recompute the qualified count and then the should-pay amount, so both become 合格样本数量和应发. The UnitPrice block only produces ShouldPay, so it becomes 应发, matching the other form. The deduction and bonus block produces the actual pay, so it becomes 实发.

The one alternative the code tempts me with is fixing `ConfirePay` too, since it looks like a misspelling of "confirm". I leave it alone. It is a column key, not a local. It probably ties to the grid's data source and maybe to database fields and other forms. Renaming it would change behaviour and needs a separate look at everything bound to that key. The same applies to the string keys in the export array: only the redundant self-assignment goes, and the six keys and their order stay exactly as they are. The comment says the title, total and column widths are laid out from that count, so the keys must not move.

There is one edge case to check when renaming inside the switch. In C# all case sections of a switch share a single declaration space. So `encourageMoney` must not collide with another local of that name anywhere else in the same switch or method. `unitPrice` is already declared in the UnitPrice case of that switch. The `unitPricc` rename happens in the earlier handler, which closes before its `#endregion`, so it should be a separate method and scope. I still want the compiler to confirm that. Beyond that, the `#region` text is free-form, and a duplicate label across two regions is allowed.

Since behaviour must not change, a test should pin down the calculations rather than the names. Editing UnitPrice or Number should still set PayMoney to their product. Clearing BlankOutNumber should reset RegularNumber to SampleNumber, as the existing comment promises. Entering ShouldPay, DetractTax, DetractOtherMoney and EncourageMoney, with any of them blank counted as zero, should yield ShouldPay − DetractTax − DetractOtherMoney + EncourageMoney in ConfirePay. The operating-cost export should still write the same six columns in the order OrderID, Subject, UnitPrice, Number, PayMoney, Note. A clean build is the main check that the renames are complete.